The gather detail view gives wrong or missing calculated columns. Year-on-year and period-on-period growth come out with the wrong sign and the wrong base. When both are selected, the second column carries the first one's formula as well. When a dropdown code is translated through a reference field, the year-on-year column never appears. Two amount indicators that share a view can crash the page. A calculation's own data link is ignored. Expanding child entities uses the wrong entity key. Growth figures should be standard percentage change against the earlier period, and each column should be correct and present.

Start with the growth formulas in the branch where the period window applies. Year-on-year is currently built as the shifted prior-period value minus the reference field, divided by the absolute reference field. Period-on-period has the same shape with a one-period offset. In both, refField is the current value and the bracketed field.Code with the negative offset is the earlier period. So the formula gives (previous − current)/|current|, which inverts the sign and uses the wrong denominator. I'll swap the operands so each reads (current − previous)/|previous|*100, the usual definition.

The same StringBuilder sb serves both calculations. When an item has SamePeriodIncrease and PreviousPeriodOncrease set together, day2.Code comes out as the year-on-year text with the period-on-period text appended after it, which is not a valid expression. Setting sb.Length to 0 before building the period-on-period formula fixes this. I'm not clearing it before the year-on-year formula, because sb is probably fresh at that point; that needs a quick check.

In the other branch, where linkDefine.LinkExpression parses as a reference field id, the code builds a year-on-year expression and sets typeDes, but never creates a QuerySelectItem. The column silently disappears. I'll add a select item the same way the other branch does: the code from sb, a title of field.Title plus typeDes, the field's type with FloatingPoint when the type is FieldTypeNone, selected, and added to selectItems. That same lookup currently always uses item.DataLinkId. A calculated item can carry its own CalDataLinkId, and when that is non-zero it should be used, falling back to DataLinkId when it is 0.

In the amount-dimension block, GetRefrentsField runs only when showItem.AmountField is not yet in refFieldsTemp. On a repeat amount field, field, viewid and linkExpress keep whatever the previous iteration left behind. The code after that block probably relies on them, so the lookup should always run and only the bookkeeping should be guarded. There is a separate problem in hashReffieldid: two different amount fields can resolve to the same viewid, and the unconditional Add then throws a duplicate-key error. I'll check ContainsKey first. That keeps the first linkExpression stored for a viewid. I'm assuming links for the same view are equivalent, which is worth a look.

When a row is expanded to show its children, GenerateEntityItems gets selectEntityKey, the key of the overall selection, rather than the row being expanded. Passing currentRow.EntityKeyData makes the children belong to that row. Only the one call site I'm changing is at issue here. Any other callers of GenerateEntityItems are untouched and should be reviewed separately.

For tests, I'd cover three things. First, a small period series: year-on-year and period-on-period should be positive when the current value exceeds the prior one, and divided by the prior value. Second, with both flags set, the two column codes should each be a single, independent expression. Third, the reference-field branch should now produce a year-on-year column. Beyond that, a configuration where two amount fields share a view should load without an exception. An item with a non-zero CalDataLinkId should resolve through that link. Expanding two different rows should yield different child sets.